Many source files still import namespaces such as QUADATO.Harness.Graphics.Renderables and QUADATO.Harness.Core.Graphicals that nothing in them uses. This produces IDE warnings and clutter and hides real dependencies. The unused imports should go, and the build and behaviour should stay as they are.

This file imports both QUADATO.Harness.Core.Graphicals and QUADATO.Harness.Graphics.Renderables. Its types appear to come from the more specific namespaces Renderables.Common and Renderables.Lib3D, along with Geometrics and Operators. The parent Renderables namespace probably contributes no type here any more. Types like IRenderableParams were probably only reached through aliases such as RenderParams, and those aliases are being dropped in sibling operator files. So the two directives are dead weight. I remove them rather than suppressing the warning, because the warning is accurate.

Across the solution I am making the same sweep. That covers redundant Renderables usings, a few unused Renderables.Common imports, and RenderParams aliases that nothing references. The risk with each removal is a type that resolves only through the dropped namespace, or an extension method defined there. I still need to check each file by compiling. There is no runtime behaviour to test. A clean build with no new unresolved symbols is the check that matters.